The stamping call loads the client certificate from a file literally named "Configuracion.RutaCertificado" instead of the path set in the configuration, so it only works if a file happens to carry that name. Also, rewriting C:\temp\ValidandoFactura.xml can leave stale bytes at its end when not running on Windows. The configured certificate should be used, and the rewritten file should hold exactly the new text.

After filling in the web service request, the stamping routine creates the X509Certificate from the quoted string "Configuracion.RutaCertificado", not from the property, so the configured path is never read. I'll pass Configuracion.RutaCertificado itself. That only helps if the setting actually gets loaded. The configuration reader probably has to gain cases for RUTACERTIFICADO, and for URLWS, which has the same quoted-string problem elsewhere. The other places that build this certificate need the same fix.

The validation step reads the serialized XML, replaces "xmlns:schemaLocation" with "xsi:schemaLocation" and writes the result back with FileMode.OpenOrCreate, which does not truncate. The existing comment assumes the new text is never shorter, but it is two characters shorter. It only came out even because WriteLine adds a two-character line end on Windows. With a one-character line end, the last byte of the old content stays behind. Switching to FileMode.Create truncates the file and removes the dependence on line endings. That is simpler than padding or trimming the text. A test should check that the file ends exactly with the rewritten text plus the newline, and that the certificate is opened from the configured path.